In the Recibos query classes, the line that builds the base URL from `WebServiceURL.RetornaBaseURLAssincrono(_ambiente)` ends with a doubled semicolon. It compiles, but it is noise that reads like a mistake. Behaviour must stay exactly the same while the stray semicolon goes.

Each `Consultar` method assigns `url` from `WebServiceURL.RetornaBaseURLAssincrono(_ambiente)` and follows it with `; ;`. The second semicolon is an empty statement, so it does nothing at runtime. It probably comes from copy-paste across the receipt query classes, since the same line appears in every one of them: the two-segment, three-segment and six-segment variants, including the CPF and CNPJ beneficiary ones. Fixing it in one file alone would leave the pattern to spread again, so I clean every occurrence at once. I still need a project-wide search to confirm none are left in files I haven't opened.

I leave everything else alone. That includes the path interpolation, the `RetornaApiURLConsultaReciboAssincrono` call, and the stray space before the comma in the CNPJ signature, because this is a pure tidy-up. Since the compiled code does not change, there is no new behaviour to pin down. At most, the existing tests should still build and pass.